The lobby's player-slot code uses local names that say little or mislead. The facing direction for a player's pointer is called `my`. The foreach loops over `pointerChilds` use `Child` and `Child4`. The two slide-in motions are called `start` and `start2`, though they move the frame and the pointer and have nothing to do with starting. A reader has to trace each one to learn what it holds. The names should describe what the values are and follow normal lowercase local style, with behaviour left exactly as it is.

In this class, the pointer setup picks a `FacingDir` from the player index and stores it in a local named `my`. Index 0 keeps NORTH, and 1, 2 and 3 get EAST, WEST and SOUTH. The value is passed to `func.FaceingToRotation` for `pointer2`. Two methods then loop over `pointerChilds` to set `Visible`, one with a loop variable `Child` and the other with `Child4`. The slide code builds two `cImageMotion` objects. One moves `frame` and the other moves `pointer`, both by the same `slide` and `time`, and they are named `start` and `start2`.

None of these names is wrong, but each makes the reader stop. `my` says nothing about direction. `Child` is capitalised like a type or property. `Child4` suggests a numbered series that does not exist. `start` reads as if it relates to the start button, which is a separate thing in the lobby.

I am renaming them to `facing`, `child` (in both loops, since each loop has its own scope), `frameSlide` and `pointerSlide`. The new names follow what each value holds or which object it moves.

I keep this strictly to local renames and leave everything else alone. That includes `pointerChilds`, `lenght`, `FaceingToRotation` and `NO_REPEATE`, even though they are misspelled. They are members or API names that are probably referenced elsewhere, and changing them would widen the change beyond this file.

The same kind of cleanup is worth doing in the neighbouring lobby files that have equally opaque locals. There, `new_startPos` and `new_starDir` become `startPos` and `starCell`, `plassHor` becomes `buttonSpacing`, and `pnlNamePlayer1` and `pnlNamePlayer2` become `joinKeyLabel` and `startKeyLabel`.

Because only names local to each method change, I need to check that none of the new names shadows a field in scope. In particular, `facing` and `child` must not already be fields or parameters of this class. I also need to check that every use inside the method body is updated. Otherwise the compiler will catch a leftover old name, or worse, a field with the same name would silently bind to it.

Nothing observable should change. A test, or a quick manual run of the lobby, only needs to confirm that each of the four player slots still gets its own pointer rotation. It should also confirm that pointer children still hide on ready and show on join, and that the frame and pointer still slide together.